Deleting a template in the import translate browser takes the row out of the grid's binding source and writes the whole Template set back as XML, even when the delete itself did not succeed. The grid and the stored templates then no longer match what really happened. Both should be left untouched unless the delete succeeded.

Earlier in this delete handler there is an `lResult` holding a `Jalsanex.Base.RecResults` value. After that, the code removes the current row through `templateBindingSource.RemoveCurrent()` and writes the dataset out with `ContoPluginParam.WriteXml` under `templateGuid`, and it never looks at `lResult`. So if the delete fails or is refused, the row still disappears from the grid, and the shrunken Template set is saved as if the delete had gone through. I am making both steps depend on `lResult == RecResults.Success`. I am keeping the existing `CurrentRow != null` and `!IsNewRow` checks on the removal, since the placeholder row still has no bound item to remove.

The layout work after this (`SuspendLayout` and whatever follows it) stays unconditional, so the grid still refreshes either way. A test should simulate a non-success result and assert that the row is still in the binding source and that no XML write happens. It should then check that a success result both removes the row and writes the XML.